Most of the buttons on the dashboard do nothing when pressed. The notice and notification tabs, the notice page buttons (처음, 이전, 다음, 끝), store close, sales settlement history (매출 정산 내역), vault cash management (시재 관리), and the two waiting number buttons all ignore clicks. The shop open/close status strip ignores clicks too. From the dashboard, staff cannot open the shop, move on to taking orders, close the day or reach these screens. Every one of these controls should do its job when clicked. A click anywhere on the status strip, including its text and icon, should count.

The dashboard's designer code builds all of these controls and sets their location, size, text and tab order. Not one of them subscribes to a Click event. The form lays out correctly but does nothing when used: the notice and notification toggles, the four notice paging buttons, buttonStoreClose, buttonDetailsOfSalesClose, buttonVaultCash, buttonWaitingNumber and buttonWaitingNumberManage all look live and are dead. The open/close status area, panelOpenCloseStatus, is a plain panel with no click behaviour either. That strip is where the operator should start the business day or jump to the order screen.

The behaviour itself goes in a separate partial class file for FormDashboard, which handles the dashboard buttons. There, panelOpenCloseStatus_Click opens sales on a main POS through doSalesOpen. If a sales day is open, it hides the dashboard and returns to the order panel. If not, it shows a "영업 중이 아닙니다." toast. What is left in this form's InitializeComponent is the wiring. I am subscribing in the designer code, not in the constructor or Load, so the designer's event list stays the source of truth. Nobody can then hook a handler twice by adding a runtime subscription next to a designer one.

The status strip needs care. labelShopOpenCloseStatus and pictureBoxStoreOpenCloseStatus sit on top of panelOpenCloseStatus. In WinForms a click on a child control does not bubble up to its parent. With only the panel wired, clicks on the text or the icon, which are the parts people actually tap, would do nothing. So I point the label's and the picture box's Click at the same handler, panelOpenCloseStatus_Click. The handler does not look at sender, so it does not matter which of the three fired it. Writing three small handlers that each call a shared method would add code for no gain.

Every handler named here must exist with a matching EventHandler signature, or the form will not compile. panelOpenCloseStatus_Click is in the new partial file. I still need to check the rest of that file for buttonNotice_Click, buttonNotification_Click, buttonStoreClose_Click, buttonDetailsOfSalesClose_Click, the four page handlers, buttonVaultCash_Click, buttonWaitingNumber_Click and buttonWaitingNumberManage_Click. The same wiring gap looks likely on other forms; one popup is getting the same treatment for its cooking-time and memo buttons. I am not changing the noticeCard controls or panelNotificationList here, and their behaviour probably lives elsewhere.

buttonStoreClose has an empty Text in the designer, so its caption is probably set at runtime from the sales state. The handler will need to read that state rather than assume one action. On the status strip, doSalesOpen can return 1 when the operator cancels the vault cash input, or a negative value on failure. In both cases panelOpenCloseStatus_Click returns early and the dashboard stays open, which is correct. Only the main POS tries to open sales. A sub-POS just checks GlobalValue.IsSalesOpened.

A test should pin down that clicking the panel, the label and the picture box each runs the open/close logic exactly once per click. With a sales day already open, any of the three should hide the dashboard and close it. With no open day on a sub-POS, it should show the toast and leave the form alone. Each remaining button should reach its own handler, and the notice paging buttons should change labelNoticePage as expected. It is also worth checking that reopening the dashboard does not double-subscribe, since every subscription happens in InitializeComponent.